When a receipt carries a discount on its total, the Prolink file-drop output ignores it. The TE total-discount line only reflects what the printer collects from the individual items, so the printed discount understates what the customer was actually given. The TE value should include the receipt-level discount, and it should be the same on every send, including repeated sends from the same printer instance. Otherwise the fiscal record disagrees with the sale.

In ProlinkFiscalPrinter, building the receipt string starts by setting Total and DiscountTotal to 0 and then walking receipt.Items. Whatever ends up on the TE line is therefore only what the item loop adds to DiscountTotal. receipt.DiscountAmountOnTotal never reaches it. With Sample.Receipt() the tests currently expect TE/0.50, which is probably the item-level discounts alone. The fix is to seed DiscountTotal with receipt.DiscountAmountOnTotal at that same reset point, instead of zero, and let the loop add to it. I prefer this to adding the amount after the loop or writing a second discount line, because the reset already runs on every call. The accumulation stays in one place and the TE line format does not change.

The tests in FileDropTests then need the new expected value, TE/1.50, which means the sample receipt probably has a total discount of 1.00. The full-output assertion for the non-IpCash path changes only in that field. The IpCash expectation stays as written. The test that sends the sample receipt twice on one printer matters here: it checks that DiscountTotal is reassigned rather than carried over, so the second receipt must also show TE/1.50 and not an accumulated amount. A receipt with no total discount should still produce only the item discounts, and that case is worth keeping in mind.